The data source extension on the ERFormatMappingRunJobTable form is not being applied. Its Chain of Command registration names the extension class without its namespace, so the runtime probably cannot resolve the type. As a result, the customised init logic never runs when the run-jobs form opens, for example from an invoice. It should run.

The registration goes through FormNestedElementsCoCSubscriptionsManager.Register. It passes the form name, an assembly-qualified type string, the data source name, the number 117 and the "init" target. The type part reads "DLWPCERFormatMappingRunJobTableDatasource_Extension" with no namespace. The class probably lives in Dynamics.AX.Application, like the other application types the tests reach through that using. A bare name in an assembly-qualified string does not resolve, so the init wrapper is probably never bound. The fix is to give the full name "Dynamics.AX.Application.DLWPCERFormatMappingRunJobTableDatasource_Extension". I keep the assembly name, the form and data source names, 117 and "init" exactly as they are. The helper-list registrations below take typed delegates rather than strings, so this is the only string to fix.

A test should open the run-jobs form in two cases: from an invoice, where it should show only that invoice's run jobs, and with no caller, where it should show all of them. The new tests cover this. This only works if the extension's init runs. I should still check that the class really sits in that namespace.